The settings-comparison test helper has redundant clutter. It imports the MFRConfig namespace even though the tests already sit inside MFRConfig.Tests. Its property filter also checks writability twice. The helper should do the same thing with less noise, so the tests stay easy to read and maintain.

AssertSameSettings walks the public properties of vmMFRconfig and skips OutputText. It keeps a property only if CanWrite is true and GetSetMethod() is not null, then compares expected and actual values. Doubles are compared with a 1e-9 tolerance and everything else with Equals. The CanWrite test adds nothing here. GetSetMethod() with no arguments returns only a public setter, and any property that has one is writable, so the null check alone selects the same set. Dropping CanWrite keeps the null check, which is the stricter one: it still excludes properties with private setters, which CanWrite alone would let through.

The using MFRConfig directive is probably redundant because the code is declared in namespace MFRConfig.Tests. C# resolves names in enclosing namespaces, so vmMFRconfig still resolves without it. That is worth confirming with a build. No other file needs to change. The existing tests that rely on this helper should behave exactly as before, comparing the same properties.